When accounting movements are generated from debits and credits, the process ignores the filters the user picked. For debits it takes every non-voided debit of the company that falls due on the chosen date and has no movement yet. For credits it takes every credit of the company dated on the chosen date that has no movement yet. As a result, entries get created for records the user never meant to include. Generation should respect the same selection criteria the user applied, so only the filtered debits and credits are turned into movements.

Four places build a T-SQL batch that declares a cursor, `CURSORMOVIASIENTOMOVI`, and walks it to insert rows into `MOVIASIENTOMOVI`. Two batches handle debits and two handle credits. The debit cursors select from `D` joined to `CB` and `TD`. They require both `CODPLANCUENTA` values to be non-null, `D.CODEMPRESA = @CODEMPRESA`, no existing `MOVIASIENTOMOVI` row for `D.CODDEBITO`, `D.ANULADO = 0`, and a due date equal to `@FECHAVENCIMIENTO`. The credit cursors are the same shape over `C`, `CB` and `TC`, keyed on `CODCREDITO` and `@FECHACREDITO`, but without an `ANULADO` condition. Nothing else narrows the rows. Any other criteria the user chose never reach these queries, and that is why too much gets posted.

The method already has a `condiciones` string in scope, probably built from the user's filter choices. I still need to confirm where it is assembled and exactly what it contains. The simplest fix that fits what is there is to append `condiciones` to the WHERE clause of all four cursor declarations. I'll put it right after the "no existing movement" subquery, on the same line, before the line break. The remaining `AND` lines then follow unchanged. This works only if `condiciones` is either empty or starts with its own leading `AND`, the way a fragment meant for appending usually does. An empty string leaves the current behaviour exactly as it is.

I considered filtering inside the cursor loop, or adding a separate `@` parameter for each filter. Filtering in the loop would still open the cursor over the whole set and would need extra branching in the T-SQL. Adding parameters would mean duplicating logic that already exists as a prepared fragment. Reusing the same fragment keeps every path consistent with whatever else in the method already uses it.

The main risk is aliases. The debit queries name their tables `D`, `CB` and `TD`, and the credit queries use `C`, `CB` and `TC`. If the same `condiciones` is appended to both kinds of query, it can only safely reference columns that resolve in both, such as `CB`. A reference to `D.` or `C.` would break the other query at execution time. I need to check how the fragment is written and, if needed, make sure each kind of query gets a variant that uses its own alias. A second point is that if the fragment holds literal values rather than parameters, any quoting has to be correct, because it goes straight into the batch text.

All four occurrences have to change together. The debit and credit blocks each appear twice, probably for two modes of the same operation, and fixing only one would leave the two paths inconsistent. The parameters `@CODEMPRESA`, `@FECHAVENCIMIENTO` and `@FECHACREDITO` stay as they are, and so does the cursor body.

For tests, I want to set up debits and credits on the same company and date where only some match a filter. Running generation with that filter should create `MOVIASIENTOMOVI` rows only for the matching ones. With an empty filter, every qualifying record should still be processed exactly as it is now. Records that already have a movement, and voided debits, must stay excluded whatever the filter is. I also want at least one test that runs each of the four paths, so an alias mismatch shows up as a SQL error.